In the main window, Ctrl+C and Ctrl+X always act as the Connect and Exit shortcuts, even while typing in a message text box. Copying text there opens the port, and cutting closes the window. In text boxes these keys should copy and cut, and keep their shortcut role everywhere else.

Today the form lets its menu shortcuts take Ctrl+C and Ctrl+X before any focused control sees them. Ctrl+C runs Connect and Ctrl+X runs Exit, so a user editing a text box such as INP_CAM_textBox or INP_OAM_textBox can't copy or cut without side effects. I'll override ProcessCmdKey on MainForm. When the key is exactly Ctrl+X or Ctrl+C and ActiveControl is a TextBox, it returns false so the text box handles the key itself. Every other case goes to base.ProcessCmdKey. I'm doing it there rather than removing the shortcut keys, so they still work from combo boxes and other controls. The check is an exact keyData match, so Ctrl+Shift+C still goes to the base handler.

The tests need a helper, Press. It sets the active control and invokes the control's ProcessCmdKey the way a real keystroke would bubble up. This test should pin down that Ctrl+C in a text box returns false and leaves the port closed, while Ctrl+C on CS_PORTNAMEcomboBox still connects. Another test checks that Ctrl+X in a text box keeps the window open.